The managed SYSTEM_INFO-style struct declares the pointer-sized active processor mask as a 32-bit int. The layout therefore matches the native struct only in 32-bit processes. In 64-bit processes every field after it is read at the wrong offset. The struct should marshal correctly in both bitnesses, and existing callers of dwActiveProcessorMask should keep working unchanged.

The struct holds dwActiveProcessorMask as an int, and its own comment admits that the native field is pointer-sized. In a 64-bit process that field is 8 bytes natively, so the int is 4 bytes too short. dwNumberOfProcessors, dwProcessorType, dwAllocationGranularity and whatever follows probably all land 4 bytes early and read garbage.

Switching the field to UIntPtr would fix the layout but change the type that callers see. Instead I store a private IntPtr field, which sizes itself per process, and keep dwActiveProcessorMask as an int property over it. Properties take no part in marshalling, so only the IntPtr occupies layout space. The getter goes through ToInt64 and an unchecked cast to int. On 64-bit that drops the upper 32 mask bits, which is acceptable for an int-typed API but means processors above 32 are invisible through it. Any code that takes the field by ref or out still needs a look, because a property cannot be passed that way. A test should check the struct's marshalled size against the native size on x64 and that dwNumberOfProcessors reads a plausible value.